There is no end-to-end check of the casualty clearing station ambulance. Once the admission tent's ambulance upgrade finishes, the clearing station should get its ambulances. A wounded soldier placed at the station should be loaded into one. The ambulance should drive the level's inbound road to the hospital, wait there until the wounded is taken into the admission tent, then drive the outbound road back and wait for the next patient. Without a test, a regression anywhere in that loop could go unnoticed, and patients would stop reaching the hospital.

The test class already sets up small levels through helpers like level.Building and level.Human.Actors.CreateRandomActor. It drives time with PlayerLoop.RunSeconds, as the nearby nurse tests do. What it lacks is a scenario for the clearing station ambulance. That flow crosses several systems: the upgrade event that spawns the vehicles, the ccs_in and ccs_out splines, the vehicle's behaviour state, and the admission tent's intake. So I want one scenario test that runs the loop from start to finish.

The level depends on roads named ccs_in and ccs_out. I'll add a small static helper that creates a GameObject with a BezierSpline4PointWide. It fills that in with a single BezierPart going straight from one point to another, with tangents at 0.3 and 0.7 along the segment. That gives the ambulance a usable path without any scene assets. The inbound road runs from near the station at (0,0,-60) up to near the admission tent at (0,0,20). The outbound road runs back on a parallel lane.

For setup, I'll add a staff lodging, an admission tent with worker slots, and the casualty clearing station. The station gets a medic team: the medic plus their partner, both assigned by building name. Invoking Events.Building.Upgrade.OnFinish with the admission room and "AMB_U1" should spawn the ambulances. I'll collect them through FindVehicles("ambulance") and assert there are two. A soldier created with forcedWound "physical_1" enters the station as a patient.

The ambulance's progress shows up in its "ccs_state" param. Rather than fixing a timeline, the loop steps 5 game seconds per iteration, up to 60 iterations. After each second it fires OnMinutePass with DayTimeController.Hour and an incrementing minute, so that minute-based waits advance. Each iteration it records the state only when it changes. It stops once the last state is 2 and the wounded is inside the admission tent. The ambulance is found lazily from wounded.ActorContaining, because we don't know in advance which of the two gets loaded.

One edge case is staffing. If an admission medic exists from the start, they would probably go off to rest before the ambulance arrives, and then nobody would unload it. So I create the admission medic only when the state first reaches 5, which is waiting to be emptied. A comment will explain why. Each iteration also logs positions and behaviour types to the output, so that a failing run is easy to diagnose.

The assertions should fix the observable contract. The wounded ends up contained by the admission building. The state sequence is exactly 3, 4, 5, 2: loaded and waiting its five minutes, driving in, waiting to be emptied, then back to waiting for the next patient. The ambulance also finishes within 15 units of the outbound road's end at (12,0,-50). The exact sequence is deliberately strict, so a skipped or repeated phase fails the test. The distance tolerance is loose, because parking positions may vary. No production code needs to change for this; it is a test-only addition.